The spectrum control's code for tracking max and mean spectra, saving, and loading is harder to read than it should be. The loop that raises the max spectrum calls its items "lastSpectrum", which they are not. Several casts and `as` conversions look as if they guard against a type mismatch, but they appear to do nothing. I'd like this code to say plainly what it does, with no change in behaviour, as part of a wider naming tidy-up across the project.

For each incoming point, the update loop raises any entry in `_maxSpectrum` that has the same `CurFrq` and a lower `CurAmp`. It runs the collection through `OfType<ModemSpectrum>()` and names both the loop variable and the inner lambda parameter `lastSpectrum`. That name suggests the file's `LastSpectrum` data, but these entries are points of the max spectrum, so I'll call them `maxPoint`. The loop over `_meanSpectrum` just above filters without any type conversion, and the save path can assign the arrays directly. Both suggest that `_maxSpectrum` and `_meanSpectrum` probably already hold `ModemSpectrum` items, which would make `OfType` and `Cast<ModemSpectrum>()` no-ops. If that holds, dropping them changes nothing. If it doesn't, the compiler will say so, which is better than `OfType` quietly skipping entries.

The same reasoning covers the returns. The save method ends with `receiverSpectra as SpectrumInfoBase`, and `LoadSpectrumFromFile` ends with `receiverSpectra as ISpectrumInfo`. If the object's type already fits the return type, these are plain upcasts. If it didn't, `as` would turn a type error into a null at runtime. Returning the variable directly lets the compiler check the type. The null check on load and the rule that a non-empty `LastSpectrum` replaces `Spectrums` stay exactly as they are. The `Spectrums` cast from `DynSpecControl.SpectrumData` stays too, because I have no grounds to call that one redundant.

Other files in the project get the same kind of renames, so this file only needs to build and keep its behaviour. A test should check three things:
- a higher amplitude at a matching frequency updates the max point, and a lower one leaves it alone;
- the saved info carries the max and mean arrays with their values;
- loading a file with a populated `LastSpectrum` still shows it as `Spectrums`.